The Failover:StatusEnabled setting can only ever be set to "false": whatever value is passed is ignored, both in memory and in the *.exe.json file. The status display should be turned on while the failover program runs and off when it exits, so the passed value must actually be stored in both places.

Right now SetConfigurationSettings in HandleSettings ignores its value parameter and hard-codes "false" twice: once into configuration.GetSection("Failover")["StatusEnabled"] and once into the Failover object of the JSON it writes back to the first *.exe.json next to the executable. The doc comment even says so. That breaks the startup logic, which calls it with "true" when GetConfigurationSettings reports the status is off, and calls it with "false" on exit. As written, startup would rewrite the file with "false" and the flag would never turn on.

The fix is to pass value through at both sites and correct the summary. I keep the rest as is: the lenient parse that tolerates comments and trailing commas, the empty-object fallback for a non-object root, and creating the Failover section if it is missing. The value stays a string, so "true" and "false" are written as JSON strings, as before. A test should call it with "true", then "false", and check both the in-memory section and the file content after each call.